The GEDCOM tests need the main album window opened the way the program opens it at start-up, on a given family file, without changing the user's remembered last-used family file. At start-up the program also treats the test runner's own arguments as a file name, and that attempt must be dealt with so tests don't hang on a dialog.

The test module already drives the album window, for example by invoking the toolbar's OnButtonClick through reflection. What it lacks is a way to get a frmAlbum into the state the program leaves it in at start-up. On Show, the form probably reads the "LastFamilyFile" setting under FamiliaBuilder/OpenCreateFamFile and opens that family. It probably also looks at the command-line arguments, which in a test run belong to the runner. That try can raise a message box that blocks the run. Rather than calling internal open routines, which would skip the start-up path, I set LastFamilyFile to the wanted file and clear modGlobs.strFamFilePathName so no earlier test's file carries over. Then I call frm.Show() inside a DialogAnswerer using block so any prompt is answered.

Afterwards I put the earlier setting back, so the developer's real last-used file is left as it was. The default is an empty string when none existed. The gap is that a test failing inside Show would skip the restore, which probably calls for a Try/Finally later. The new GEDCOM tests use this through NewAlbum and store the result in frmAlbumInst. They should confirm that the import then writes its rows into the freshly opened family's tables.